In the gold exchange form, the test never checks that the "needed" labels scale once the player types a quantity. It checks the labels at the default of 1000/100 and 5/2, then submits. If the required totals stopped updating after input, nothing would catch it. The test should confirm the displayed requirements after the quantity changes.

The exchange test opens ItemExchangeForm and asserts that gridGoldExNeed shows 1000/100 for item 1000 and 5/2 for item 1001. It then types "2" into ItemExchangeForm/input and goes straight to clicking OnClickGoldExchang, checking only that a CMSG_MONEY_EXCHANGE message is sent. So the test covers the default display and the send, but not the label refresh between them. A regression where typing leaves the need counts stale would still pass, and the player could be shown the wrong cost.

I'll add two assertions right after the Type call and before the click. With a quantity of 2, the required side should double: 1000/200 and 5/4. The owned side should stay 1000 and 5. Placing them before the click separates the input-driven refresh from anything the send triggers, so a failure points at the label update rather than the exchange itself. No production code should need to change; if these assertions fail, the form's input handler probably isn't recomputing the grid and needs a look.